The building-unlock bookkeeping uses throwaway local names such as `v1` and `temp`. They say nothing about what each one holds, so the series and red-point logic is harder to read and review than it needs to be. I want these locals to have descriptive names. Behaviour must stay exactly the same, so that later changes to unlock tracking are easier to follow.

Several methods in this class look things up in `m_unlockBuildingData`. The building check loops over each entry's `m_unlockBuildingIds` and names the inner element `v1`, then compares its `m_buildingId` with the requested id. `CheckBuildingSeries` and `IsBuildingSeriesNeedShowRedPoint` each find the entry whose `m_seriesId` matches and store it in `temp`. The first clears `m_needShowRedPoint` and the second returns it, or returns false when nothing matches. The logic is fine; the names hide what each variable is.

My plan is a pure rename. `v1` becomes `unlockBuildingId` and `temp` becomes `unlockBuildingData`, which matches the `ObjUnlockBuildingData` type. I'm leaving the outer `v` alone for now, even though it is just as vague. Comparisons, the null checks and the early returns stay as they are. Because these are locals, nothing outside the methods is affected and no callers need to change. Existing tests, if any, should keep passing: a known series returns its flag, an unknown series returns false, and a matching building id returns true.